When subscribing to the event or running the action throws, the awaited task never completes until the timeout, or it leaves the exception unobserved. Meanwhile the event subscription and the cancellation token source linger. Callers should see the original exception on the returned task promptly, with the subscription and timeout resources cleaned up.

Both helpers create a CancellationTokenSource with the timeout, call subscribeToEvent(handler), and then call action() before taking the token and wiring up the rest. Nothing guards those two calls. If either throws, the exception escapes this block and is never routed to tcs. The handler may stay attached to the event, and the token source is never disposed. The caller awaiting tcs.Task probably just sees a timeout, or hangs, instead of the real failure.

I will wrap the subscribe and action calls in a try/catch. The catch passes the exception to tcs.TrySetException, disposes and nulls the token source, unsubscribes, and returns early. TrySetException covers the case where the handler already completed tcs. The first helper's unsubscribe takes the handler, but the second overload's unsubscribe takes no argument, so each catch has to match its own signature. Unsubscribing when subscribe itself threw may run against a handler that was never attached, which the callers' unsubscribe probably tolerates; that still needs a check. A test should make the action throw and assert the task faults with that same exception and that the unsubscribe delegate is invoked.